The ICC colour profiles pulled out of JPEG APP2 segments are corrupt. Each segment's payload keeps two extra bytes at its start, so a profile built from one or more segments does not parse as valid ICC data. The JPEG readers should return the exact embedded profile bytes, so colour management works on the images.

On APP2, the reader checks for the null-terminated "ICC_PROFILE" name. It then calls CopyApplicationSegmentParameters, passing the name length as the application-name length. That method appends segment length minus 2, minus the name length, minus 1 bytes, reading from the decoder's current stream position. Each ICC APP2 segment carries two more bytes after the name, a chunk sequence number and a chunk count, and these are copied into the profile as if they were data. When a profile is split over several segments, those two bytes end up between the pieces as well.

My fix moves the stream position past the two bytes, then passes the name length plus 2 so the byte count shrinks to match. The doc example changes from 86 to 84 bytes for length 100. I'm not reordering chunks by sequence number here, because segments are still appended in file order. The same code exists in the other JPEG reader, so I'll change both. A test should check that a single-segment profile comes out byte-for-byte identical. It should also check that a multi-segment profile joins with no marker bytes in between.